When the History or Dictionary page opens for the first time, its filter starts on a value that probably matches none of the filter options, so no option looks selected or the list comes up filtered wrongly. Both pages should start on the "All" option.

Today both historyFilter and dictionaryFilter start as the lowercase string "all". The filter options are probably labelled "All", "Words" and so on, and compared case-sensitively. If so, the default matches no option on the first build. The segmented control would then have nothing selected, and any check like historyFilter == "All" would fail, until the user picks a filter by hand. I'd rather fix the initial values so they use the same spelling as the options than make every comparison case-insensitive. That keeps a single canonical value and doesn't spread OrdinalIgnoreCase through the filtering code.

The Dictionary and History pages are being moved onto their own page objects now. Those objects read these fields, so I still need to check that every comparison and option list uses "All" exactly, and that nothing persists or compares against "all". A test should open each page fresh and confirm that the "All" segment is selected and every entry shows. A second test should switch to another filter and back to "All" and confirm the full list returns.